The random colour helpers Color_Pastel and Color_All wrap each cast in extra parentheses that add nothing, which makes the lines noisier than they need to be. Tidy them to match a wider cleanup of such clutter, leaving the colours they produce exactly as they are.

Color_Pastel builds a Color from three channels, each cast to byte from randomize.Next(128, 256). Color_All does the same with randomize.Next(0, 256). Each call sits inside its own parentheses before the byte cast. Those parentheses are redundant. A cast applies to the whole member-access-and-invocation expression that follows it, so (byte)randomize.Next(...) already casts the call's result. Dropping the extra brackets changes nothing the compiler does. Next's upper bound is exclusive, so every value still fits in a byte, 128 to 255 for the pastel range.

The same cleanup is going through other files. One drops the parentheses around a literal divisor. Another drops a (float) cast on a divisor, which can go because the numerator is already cast to float. I am deliberately not changing the ranges, the channel order or the shared randomize instance. No new test is needed, since the output is the same. An existing check that pastel channels stay at or above 128 would still be a reasonable guard.